The patient file form can show a single visit's drugs and a patient's visit services, but it cannot list the patient's visits or the payments made on them. The file should show every visit of the patient, and selecting a visit should narrow the services, drugs and payments to that visit. This lets staff review the whole record in one place.

Today the typed dataset has only two tables: VisitDrugList, filled per visit by FkVisitID, and VisitService, filled per patient through a join on TblVisit. There is no table for the visits themselves and none for TblPayment, so the patient document form has nothing to bind a visit grid or a payment grid to. I'm adding PatientVisit (VisitId, FkPatientID, VisitDate, Alaem, DoctorNote) and VisPay (IDPayment, FkVisitID, PayDate, PayType, PayDesc, PayAmount) as NabzDataTable subclasses, using the same column-string constructor the existing tables use, and registering both in the constructor.

I'm not running a fresh query each time the selected visit changes. Instead I load everything for the patient once and filter on the client. That only works if every child table carries FkVisitID, which VisPay does. The drug adapter also needs a per-patient fill that joins through TblVisit. On the form, a missing selection should filter on FkVisitID = -1 so the child grids come up empty. A test should check that the column names match the SELECT lists, since a mismatch would leave columns empty or add extra ones.